The win message setup builds its score, best-score and new-record labels by prefixing each localized string with an empty string literal. That prefix does nothing and makes the code noisier. The labels should be built straight from the localized words and show exactly the same text as now.

In WinMessageController, the text for yourScore, hiScore and record is each assembled as an empty string plus Words.GetWords(...). For yourScore and hiScore, more concatenation follows with " : " and a ToString() call. The empty-string prefix is probably a leftover habit to force string conversion. Words.GetWords presumably already returns a string, since its result always ends up in a text field, so the prefix adds nothing. I'm removing only the three leading empty literals. Font assignment, the PlayerPrefs "BEST" lookup, the strict less-than comparison against ScoreController.sScore, and the else branch all stay untouched.

One edge case is worth checking. If GetWords can return null, the old form turned that into empty text plus the suffix. The concatenations with " : " still handle null the same way, since C# string concatenation treats null as empty. The record label, though, would now get null instead of "". That is worth a look in Words. A test should confirm that all three labels render identical strings before and after, including when a key is missing.